The UI controls refer to account types with several inconsistent names, such as Credit, Normal, Cash, ACCOUNT_OPTION_TRADE and ACCOUNT_COMMON_STOCK, and the bare `AccountType` name can resolve to the wrong enum. Every control should use the single account-type enum in `GALRETRA.UI.Structs`, so that credit/margin and stock accounts are classified consistently.

In this control, the strategy-edit path sets `EditTemplate.AcctType` to 1 only when `SelectedItem.Product.Account.AccountType == AccountType.Credit`. The order-info view model is created with `AccountType.Normal`. These member names don't match the `GALRETRA.UI.Structs.AccountType` enum, whose members appear to be Stock, Margin and Option. The bare `AccountType` identifier is probably ambiguous here because more than one imported namespace offers a type of that name. I'll add a `using AccountType = GALRETRA.UI.Structs.AccountType;` alias rather than fully qualifying every use. The alias leaves each call site readable and matches what the sibling controls need.

The mapping has to keep its meaning. Credit becomes Margin, so `AcctType` stays 1 only for credit accounts, and Normal becomes Stock. The same alias and renames go into T0StrategyTemplate (Cash to Stock, Credit to Margin), the option view model (ACCOUNT_OPTION_TRADE to Option, ACCOUNT_COMMON_STOCK to Stock) and the trade components. A test should check that editing a margin-account strategy yields `AcctType` 1 and a stock account yields 0. It should also check that the order-info panel filters on stock accounts.